In the master entity editor, adding a new entity (with Add or Duplicate) can fire the "new entity added" handling twice for the same item. The explicit call runs after the add, and the current-item-changed handler may also call it while the collection view is still adding the item. Any per-new-entity work, such as initialisation or notifications, may therefore run twice. Each added or duplicated entity should be handled exactly once. Separately, unregistering the view model's event handlers currently detaches nothing, and it should detach the current-item-changed subscription.

Both add paths build an entity, call `_entities.AddNewItem` and then `CommitNew`, move current to the entity, and call `OnNewEntityAdded(entity)` themselves. `_entities_CurrentChanged` also calls `OnNewEntityAdded(_entities.CurrentAddItem as T)` whenever `_entities.IsAddingNew` is true. If the view raises CurrentChanged between `AddNewItem` and `CommitNew`, which it probably does when it makes the new item current, the handler sees `IsAddingNew` and fires the hook a second time. I want to keep the handler's path, because other code, such as a grid's new-item row, can probably start an add without going through these commands. So I won't drop the branch or remove the explicit calls.

I'll add a private `_isExecutingAdd` flag. It is set around `AddNewItem`/`CommitNew` in both the add and duplicate methods, and cleared in a `finally` so an exception during commit cannot leave it stuck on. The handler then fires only when `IsAddingNew && !_isExecutingAdd`. `MoveCurrentTo` and the explicit `OnNewEntityAdded` stay outside the guarded region. By then `CommitNew` has ended the add, so `IsAddingNew` should be false and the handler won't fire again from that move. The handler still calls `DuplicateCommand.RaiseCanExecuteChanged()` regardless of the flag.

`UnregisterEventHandlers` is empty today, so I'll detach `_entities_CurrentChanged` from `_entities.CurrentChanged` there. Whether the subscription is attached in the matching register method still needs a check. Tests should pin down three things: Add and Duplicate each call `OnNewEntityAdded` exactly once with the new entity; an add started outside these commands still triggers it through CurrentChanged; and after unregistering, CurrentChanged no longer reaches the handler.